The camera shake is lopsided. It drifts mostly toward positive x and y instead of jittering around where the camera sits. It also ignores the camera's resting position, so the view snaps away during a shake. The shake should centre on the rest position so it looks like a proper jolt.

Inside the shake loop, CameraShaker builds each offset as (Random.value - 0.1f) * strength. Random.value is in [0,1], so the offset spans -0.1·strength to 0.9·strength. With strength 2 that is -0.2 to 1.8, biased heavily toward the positive side. The x value is also absolute, not relative to anything, and y uses only bcc.currentCam * 10.5f plus the jitter. Any resting offset the camera had is dropped, so the view jumps away whenever a shake starts. Subtracting 0.5f centres the jitter at zero, giving a range of about ±strength/2. Adding startPos.x and startPos.y anchors it to the rest position.

I keep the 10.5-unit step per currentCam as an addition on top of startPos.y. That probably assumes startPos is captured before the loop and does not itself already include that step. I need to check how startPos is set, or the step gets counted twice. The z stays at -10.0f. A useful test fixes strength and checks that, over many frames, x and y stay within startPos ± strength/2 and average near startPos.